The WaitingViewModel on list view models is marked for data contract serialization but has only a getter, so its value is not restored on deserialization. After a round trip, clients get no waiting state or a default one. It should survive serialization while staying read-only to outside callers.

Right now ListViewModelBase keeps the waiting state in a readonly field, m_waitingViewModel, which the constructor sets. It exposes that field through a [DataMember] property that has only a getter. Getter-only data members probably do not round-trip with DataContractSerializer. Serialization needs a setter to write the value back, and constructors are not run during deserialization, so the field probably ends up null or the deserialized value is thrown away. Either way, the waiting information is lost.

The smallest fix is a private setter that writes the backing field. That means the field can no longer be readonly. Public callers still see a read-only property, so the API contract holds, and I update the doc comment to say the value is set privately only when deserialized. Another option is [DataMember] on the field itself. I would rather not do that, because it changes the serialized member name from the property name to the field name and would break existing payloads. A test should serialize a derived list view model, deserialize it, and check that WaitingViewModel is non-null and equal to the original.